The small update web server can serve files from outside its root directory. A sibling folder whose name merely begins with the root folder's name (for example "wwwold" next to "www") is treated as inside the root. Only files actually under the root should be served.

Today OnRequest builds FileName by combining RootDir with the unescaped request path and normalising it through Path.GetFullPath. It then serves the file on GET if FileName.StartsWith(Path.GetFullPath(RootDir)) holds and the file exists. That is a plain string prefix test, not a directory test. If RootDir resolves to "C:\www", then "C:\wwwold\x.bin" also starts with it, and a path that climbs out with ".." and back into such a sibling passes the check.

I'll keep the existing prefix comparison. I'll make the prefix the full root path with any trailing separator trimmed and exactly one Path.DirectorySeparatorChar appended. That way, RootDir configured with or without a trailing slash gives the same boundary. A request for the root itself no longer matches when RootDir has no trailing separator, but that names a directory, so File.Exists would reject it anyway. Case handling stays as it is. A test should pin down that a file in a sibling folder sharing the root's name prefix is not served, while a file directly under the root and one in a subfolder still are.